The Droid2 tests no longer match the app. The Metro tote trip now hard-codes "(HubCA44) Example Goods Inc" as its pickup company. The cage create/edit test still expects the server to record PDOM0116 as a "Bin" package, which is no longer what the test should pin down. Bring these tests back in line so the suite passes and asserts what the flows really do.

In the Metro tote fragment, the trip's pickup and delivery company, address and city used to come from the TOTE_* constants in MetroDsdDeliveries. Now they are literals, and the company is "(HubCA44) Example Goods Inc". The tote test reads Trip.Pickup.Company from the server, so it still expects the old Northwind name and fails. I only need to change the expected string. Reference "ST200" and PodName "Ann" stay as they are. Moving the test onto a shared constant doesn't make sense now that the fragment no longer uses one.

The cage create/edit test scans PDOM0116 and R2000116, finalises, and checks two things: that MR8116 carries Pallets "PDOM0116", and that the PDOM0116 record has PackageType "Bin". I'm keeping the first check, which shows the reference travels with the bin. I'm dropping the PackageType assertion and renaming the test to CageCreateEditSendsTheReferenceWithTheBin so its name says what it still checks. I should also look at whether any other test depends on the server creating a Bin record.